Nothing currently checks what happens when a PIN's attributes are saved after the printer has stopped answering. Saving in that case should fail with the usual connection error, not hang, fail silently or throw something else, so callers can report it reliably.

The existing tests in Gaia.Tests drive a simulated printer through Discover() and the IPrinter PIN calls (DeleteAllPin, AddPin, GetPin). None of them covers the case where the device goes away between fetching a Pin and calling Save on it. Pin.Save is the path that sends changed attributes back to the printer, so it should surface the same connection failure as other calls: a GaiaException whose message contains JA_WSCONNECTERR. I still need to look at how Save maps a transport failure to be sure it goes through that error path.

I want the test to be realistic rather than to mock the network layer. It should clear existing PINs, add one ("4444"), fetch it, and change an attribute (COPY to OFF) so Save has real work to do. Only then should it stop the simulated device with device.Stop(). The test should assert on the error text through GetErrorMsg(), not on an exception type alone, so that a different failure does not pass by accident.